The live frame cache action throws a null reference exception when an entity has no immediate child named "definitionFrame" or "dynamicFrame". A missing child should leave that frame reference empty rather than crash the action, so partially set-up entities don't break animation processing.

Right now, when `component.definitionFrame.component` or `component.dynamicFrame.component` is null, the code calls `component.entity.FindImmediateChild(...)` and immediately calls `GetComponent<SkeletalFrameComponent>()` on the result. If the child doesn't exist, `FindImmediateChild` probably returns null, so the chained call throws. I'll make each lookup null-conditional. A missing child then leaves the frame reference null instead of throwing. I'm not wrapping it in try/catch or adding explicit if-blocks, because the null-conditional keeps each assignment to one line and matches the existing lazy-fill pattern.

The frame stays null, so the lookup runs again on every later call until the child appears. That is cheap and lets a child added later get picked up. The bigger concern is what comes after: `defFrame` and the dynamic frame are read right after the lookups. I still need to check whether that code guards against null or whether the exception just moves further down. A test should run the action on an entity missing one or both children and confirm nothing throws.